In the industrial-waste asset applets, the initial load and tab-loading code throws away results it has already built up. The UOM dropdown setup and earlier tab content are lost, and only the base call's result comes back. Every step's output should reach the client.

In this applet's InitialLoad, a Result is built up by chaining several LoadUOMDropDownBox calls, such as ddbLengthUOM, ddbPropUOM and ddbDistanceUOM. The method then returns base.InitialLoad(id) alone, so none of those dropdown commands are delivered. The tab-loading switch has the same flaw: the Rule_swpLocation and Rule_swpStructural cases assign tab.LoadContent to result, replacing whatever it held before that point. The same overwrite-instead-of-append pattern shows up in the sibling applets for manholes, service lines, lift stations and miscellaneous assets. It also affects DuplicateCollections in one of them, so I'll fix them all together.

The fix is to concatenate. Each LoadContent result gets appended with +=, and InitialLoad returns result plus base.InitialLoad(id), matching how result is already built earlier in the method. I'm putting the local result before the base output because that keeps the order the calls run in. Reassigning the local result and then returning it would also work; returning the sum directly is the least disruptive change here. A test should check that the Result returned by InitialLoad carries the UOM dropdown content as well as the base content, and that loading a tab keeps any content added before the switch.